Flags in the Minesweeper game don't protect anything. If I flag a mine, switch back to dig mode and tap it, the game blows up. Flagged cells can also get uncovered when a neighbouring area opens. And the hint can still be used after the game ends, where it messes up the end-of-game mine display. A flagged cell should stay flagged and harmless, and the hint shouldn't work once the game is over.

Right now MineCell ends the game whenever a mined cell is tapped in dig mode (placeFlag false), whatever its cellStatus. So a flag is only visual. UncoverNumber bails out only on wasChecked, so cascading uncovering can open a flagged cell. Hint refuses only when canUseHint is false or cellsWithMine is empty, so it still runs after gameFinish. Its coroutine waits one second and then puts covered and flagged mines back to their normal sprites. If the game ends during that second, it would overwrite the mines the game-over screen shows. I'll add a FLAG guard to the mine check in MineCell and to the early return in UncoverNumber, rather than clearing flags during uncovering. That keeps the player's marks intact. For Hint I'll refuse when gameFinish is set, and also check gameFinish after the wait and stop there. Guarding only at entry wouldn't cover a game that ends mid-hint.

The existing test taps mines[1] after flagging mines[0], so it never touches a flagged mine in dig mode. I'll change it so it taps the flagged mines[0] in dig mode. It should check that the cell stays FLAG and the smile still shows game_new. Then tapping the unflagged mines[1] should give game_over, with bomb_x on the wrong flag and bomb_selector on the flagged mine. A test for the hint after game over would also be worth adding.